The comment above the "Ι1" and "Ι2" response-code cases does not say that their first letter is a Greek capital Iota rather than a Latin I. Readers may take it for a typo and "fix" it, and that would break matching against terminal responses. The comment should state plainly which character is used.

The switch maps Euronet response codes to messages. The keys "Ι1" and "Ι2" look like a Latin I followed by a digit, but they begin with Greek capital Iota. The current comment only says the keys are written exactly as in the source and must match what the terminal sends. That warns nobody about the homoglyph, so someone may well retype the key with a Latin I and silently lose the match for the installment error codes.

I am only rewording the comment, not the keys. Changing the keys to Latin would change behaviour, and only what the terminal actually sends can settle that. The same vague wording appears on REFUND_OFFLINE in EuronetTransactionType, whose value is a Greek capital Alpha, so that comment gets the same explicit note. A test worth adding would assert that the first character of these keys is U+0399, to catch any accidental replacement.